Local variable names in the KSeF job code are inconsistent: some are PascalCase and some are cryptic one-letter names like `s` or `w`. They should follow the usual camelCase, descriptive convention so the code reads uniformly and locals aren't mistaken for types or members. Behaviour must not change.

In the method that checks the KSeF session status, the assembly version is held in a local named `WersjaAssembly`. That name is PascalCase and identical to the `UzytkiWspolne.WersjaAssembly` method that produces it, so at the `_LogPlik.WystartujLog` call it reads like a member rather than a local. I'll rename it to `wersja`. It is used once, as the version argument, so starting the log and its early placement ahead of the inner try stay exactly as they are. The Wyslij and Pobierz methods have the same line and get the same rename.

The same cleanup covers other spots. `UtilsKonfig` becomes `uzytkiKonfig`, and the DAL `ProcesUruchamiania` local becomes `dalProcesUruchamiania` so it no longer looks like its type. `s` in `WytnijSlowoZadanie` becomes `slowoZadanie`, and the temporary `w` in `Loguj_MetodaDoPrzekazania` is inlined. None of this changes behaviour, so no new test is needed. A successful build and the existing job runs are enough.